The terrain height map misbehaves in several ways. On a map that is not square, such as 1024 wide by 4096 deep, setting it up leaves some samples as raw 0..1 values and converts others twice. The per-cell bounding boxes can fail to enclose their own samples when heights are negative, such as along a shore. Normals at the map's far edge get the slope backwards. A water hit comes back partly in doubled units, so the point it reports is not on the ray. All of these should work for any map shape, with results in world units.

Four separate faults in the height map need fixing; two come from the code assuming a square map or assuming heights are positive. In Set, the conversion loop indexes `iX * m_SizeX + iZ`, which reads the buffer row-major by X. The rest of the class indexes `x + z * sizeX`. On a square map the two orders agree, because every sample gets the same transform. On a 1024-by-4096 map, though, `iX * 1024 + iZ` with `iZ` running to 4095 makes the rows overlap. Some samples are scaled twice and others never. I will index `iX + iZ * m_SizeX` so every sample is converted exactly once.

The grid boxes stretch `minMax[0].Y` by 1.90 and `minMax[1].Y` by 2.10. The intent is clearly to double the heights (Set halves them later) and add some slack. A plain multiply only widens the box outward when the value has the sign the factor was chosen for. A negative minimum times 1.90 ends up above twice the minimum, so after halving the box floor sits above the lowest sample. A negative maximum times 2.10 gives the opposite error at the top. A shore cell, with sea at -200 and land at 200, is exactly where this goes wrong. I could pick the factors by sign, but doubling and then subtracting or adding a tenth of the absolute value reads more clearly and works for either sign.

In the normal calculation, p1 and p2 sit on the +X and +Z side of p0. When the neighbour index falls on the lower side (`nx < inx` or `ny < iny`), probably because a sample on the last row or column has no upper neighbour, the height difference gets the wrong sign. Reflecting that neighbour through p0, as `2*p0.Y - h`, keeps the slope magnitude and puts it on the correct side. This avoids changing how the neighbour indices are chosen.

In Intersect, `hitTest` lives in the doubled space. The water check compares the doubled Y against -16 and then halves only X and Z. It also returns `lineParam` unscaled. As a result the returned point and the returned parameter disagree with each other and with the ray. I will halve Y as well, compare the halved Y, and return `lineParam * 0.5f`. A test should cast a ray over a sea patch and check two things: the hit has Y below -16, and `p0 + dir * t` lands on the hit. A second test should set up a narrow map and check two things: every sample equals `raw * 4000 - 200`, and the shore cell's box spans both -200 and 200. Test statics need restoring afterward. The mip-map generator elsewhere has the same row/column mix-up on non-square textures and is being fixed alongside this.